The monitoring-profile-binding cmdlets, including Invoke-GlobalInfraPatchSegmentMonitoringBinding, declare their Invoke verb through a verb class that has no Invoke member, so the project does not build. They should build and load under their existing Invoke-GlobalInfra… names.

The cmdlet attribute on InvokeGlobalInfraPatchSegmentMonitoringBinding names its verb as VerbsCommon.Invoke. In the PowerShell verb classes, Invoke belongs to VerbsLifecycle; VerbsCommon has no such member, so the reference does not resolve and compilation fails. The cmdlet's intended name is plainly Invoke-GlobalInfraPatchSegmentMonitoringBinding, as the class name shows. Pointing the attribute at VerbsLifecycle.Invoke keeps the verb string "Invoke" and changes nothing users type. A bare string literal would also compile, but the project uses the typed verb constants everywhere, and the constant keeps the verb tied to the approved list.

Only the verb reference moves. The noun, ConfirmImpact.Medium, the void output type and the class body stay as they are. The same mistake runs through the sibling Patch, List and Get binding cmdlets in the PolicyMonitoringProfileBindingApi namespace, including the ones declared with ConfirmImpact.High, so they need the same fix. Other cmdlets elsewhere in the project probably need it too and still need a look. A test should check that the module builds and imports, and that Get-Command finds this cmdlet under its current Invoke- name.